When a user picks or changes a project's data folder, the storage path validator misses several bad choices. It accepts the application's own data root, the shared "projects" folder, and the app's reserved subfolders (or folders inside them) as a project's folder. It also checks overlap only against other projects' paths, not their separate storage folders. And when an existing project is re-validated, its own current path is counted as a clash. Project folders should be rejected when they collide with app-managed locations or with other projects' storage, but not with themselves.

The path validation entry point today takes a candidate path, the app data root, a default storage root, the existing project paths and a network-path flag. It runs the basic `Validate` checks (empty path, root drive, system folders and so on). Then it loops over `existingProjectPaths`, normalizing each one and reporting a conflict when the candidate equals it. Three things are missing. Nothing stops a project from being pointed at `AppPaths.DataRoot` itself, at its shared "projects" folder, or at the reserved app subfolders. The loop knows nothing about the storage folders projects use for their data. And there is no way to tell it which project is being edited, so re-saving a project with its unchanged folder would match itself.

I want the check for the app's own folders inside `Validate`, behind a new `requireProjectRootPath` flag that defaults to false. Callers that validate the global storage folder then behave exactly as before, and only project-folder callers opt in. It sits right after the root-drive check. It compares the normalized path for equality against the normalized data root and against data root plus "projects", and against each entry of `ReservedAppSubfolders`, matching either equality or `IsSubPathOf`. The subfolder test matters because a folder nested inside temp or logs is just as wrong as the folder itself. A subfolder under "projects" stays allowed, since that is where project folders normally live. The wrapper passes the flag through to `Validate`.

For overlap, I would rather not make callers merge lists themselves. I add `existingProjectStoragePaths` and concatenate it with `existingProjectPaths`, treating either null as empty, and enter the loop if either is present. `excludeProjectPath` is skipped with `NormalizedEquals`, so trailing slashes or case differences still count as the same project. All new parameters are optional and placed last, so existing positional calls keep compiling.

Tests should pin these behaviours:
- The data root, data root plus "projects", and a reserved subfolder (and a child of one) are rejected only when `requireProjectRootPath` is true.
- A normal folder under "projects" passes.
- A clash found only through `existingProjectStoragePaths` is reported.
- An excluded path is ignored even when its formatting differs.

Because `AppPaths.DataRoot` resolves once per process, tests need `VHDOC_DATA_DIR` set to a temp folder first. The callers in the project create and edit flows still need a look, to pass the new arguments.